If Finish is pressed again in the restore media dialog while an earlier missing-media update is still running, the earlier run does not stop. It keeps relinking files next to the new run. A second call should cancel the run already in progress so that only one update works on the items, as the cancellation handling already intends.

UpdateMissingMediaTask first cancels the current source through CancelUpdateMissingMediaAsunc. It then stores a new CancellationTokenSource in the _updateMissingMediaCancellationToken field and builds a task. Inside the loop, that task checks _updateMissingMediaCancellationToken.Token.IsCancellationRequested once per item. Because the check reads the field at that moment, a run that started earlier sees the fresh, uncancelled source that a later call put there. So it never breaks, even though its own source was cancelled. The Task constructor also reads the field, but only once, when the task is built.

The fix is to copy the Token into a local CancellationToken right after creating the source. The loop's poll and the Task constructor both use that local copy, so each run stays tied to the token of its own call. I keep the field, because CancelUpdateMissingMediaAsunc still needs it to cancel the newest run. Breaking out of the loop still disposes the command scope and restores CopyMediaFilesDefault.

A test should start a run and call UpdateMissingMediaTask again from inside the first item's callback. It should then check that the first run handles exactly one item.